Several FTConst members have opaque placeholder names, such as the constant used to read a component's potential target. Code that groups or compares components by potential is hard to read and easy to get wrong. They should get descriptive names, used consistently across every call site, with behaviour unchanged.

In this file, when comparing two component lists, I build a dictionary from each component's ID to its _f3519_ value under FTConst._f4007_. I then jump to the error cleanup if any component in the live list disagrees. Other code reads the same constant to group components by potential and to build tree nodes. The labels there show that the constant means the potential target, and that its sibling _f4005_ is the potential designation. The opaque name hides that meaning at every call site.

I am renaming the constants in FTConst, here to PotentialTarget, rather than adding aliases. Aliases would leave two names for one value. A rename means every reference across the project has to move at the same time, including the GalriVia-qualified uses in other files and the other constants being renamed alongside it. The compiler will catch any reference I miss. A test should confirm that the comparison still treats matching IDs with differing target values as a mismatch that takes the error path.